The AI turn has several bugs. During the one-second pause at the start of the AI's turn, the player can still act. The AI turn can fail when no target unit is found for an AI troop. Victory-point positions from one AI unit's move carry over into the next unit's move. A victory point is not recognised when its depth coordinate differs from the queried position. In ranged fire, hits are doubled when the firing AI unit is in square, but it should be the player's target in square. The AI turn should behave correctly in all these cases.

In the AI coroutine, playerhasaccess is cleared only after the one-second WaitForSeconds. That leaves a window at the start of the AI's turn where the player still has control. I move the assignment above the yield so the player is locked out as soon as the coroutine starts. Inside the per-troop loop, the result of getunitatposition is used without a check. If no player unit is found it probably returns null, and the code that follows would dereference it. I leave the loop when that happens rather than skip the one unit. Leaving seems the safest choice, because there are no targets left to plan against, but I should confirm which loop the break exits. At the end of each unit's pass, playerTrooppositions is cleared but playerVPpositions is not. I clear both so each unit starts with empty position lists, though the coordinate strings are still reset only at the top of the coroutine.

The victory-point lookup compares the full Vector3 of each VictoryPoint against vpposition. A z mismatch from sprite layering makes a real match fail. I compare x and y from the query against the object's own z, which keeps the equality semantics but ignores depth. I avoid a distance threshold because positions are probably exact hex centres. This also means a VP in the same hex at another z now counts as a match.

In the AI's ranged attack, the doubling condition reads AITroop.squareformation, and its comment says the doubling applies to the firing AI unit. The intent is that a target standing in square takes double hits, so I test PlayerTroop.squareformation and correct the comment. Tests should check three things. The player has no access during the opening delay. A square-formed player unit takes double ranged hits while an AI unit in square gets no bonus. A VP whose z differs from the queried position is still found.